The set-limits window's code-behind talks to its view model through members with unclear names (wgc, wgf, wfw, wfx), and its comments repeat those names. Reading or changing the window's startup, Return-key submit and cell-validation handling means guessing what each member does. The view model's members now carry descriptive names, and this window needs to use them so it keeps building. Behaviour must stay exactly the same: same call order, same flag handling, same caption capture.

Today the constructor builds a RedSetLimitViewModel and calls wgc(this) before _setLimitsdata is assigned. The Return-key handler moves focus to submitButton so the edited cell commits, then calls wgf(). A valid cell sets wfw to true. The exception path clears wfw, reads the non-public PropertyDescPresenter by reflection, and, if that property exists, puts the presenter content's text (or null) into wfx. None of these names says what it is, so the comments around them explain little.

The view model is probably getting its members renamed at the same time, the way the other views here are moving to readable names (the order book and scrip alert code, for example). So I rename each call site to match: wgc becomes OnWinInit, wgf becomes ClickUpdateBtn, wfw becomes bAdmin, and wfx becomes sFamName. I update the comments to name the new members and leave their meaning alone. Changing only the call sites keeps the edit mechanical. I keep the order exactly as it is: OnWinInit still runs before _setLimitsdata is set, and the focus change still comes before ClickUpdateBtn. The reflection lookup and the null-propagation into sFamName stay unchanged.

Before relying on the new names I still need to check the view model class and any XAML bindings that might refer to the old ones. Whatever else touches wfw or wfx has to move too, or the build breaks. A test should pin down three things. A valid cell leaves bAdmin true. A validation exception sets it false and sets sFamName to the failing cell's caption, or to null when the presenter or its content is missing. Pressing Return calls ClickUpdateBtn only after focus has moved to submitButton.